The code that walks document sections for outline numbering names the values it gets from the section list in ways that do not say what they are. One place calls them xmlSec and xmlBase, another calls them Start, End and ColStart, yet the values are a section index, its first paragraph and a paragraph count. Both readers should use names that say this, so the numbering code is easier to follow and harder to misuse.

Right now the apply loop takes apart each entry from SectionStarts as (sec, xmlSec, xmlBase). It passes xmlSec to hwp.SetPos(0, xmlSec, 0), to FirstOutlineParagraph and to OutlineNumberingSectionChange, and it passes xmlBase to FirstOutlineParagraph. The listing code in the other file names the same tuple (Start, End, ColStart) and moves the caret to st.End. The second value is always used as a paragraph position for SetPos, so it is the first paragraph of the section. The third is probably a paragraph count, since FirstOutlineParagraph takes it next to the start. "End" and "ColStart" point to a range or a column, and "xmlSec/xmlBase" point to XML offsets, but neither is true. That is how someone might pass the wrong value later.

I am only renaming, to (sec, firstParagraph, paragraphs) here and (Index, FirstParagraph, Paragraphs) in the listing code. The values flow through unchanged, so SetPos, FirstOutlineParagraph, BlockFingerprint and the objects that get built behave the same. I keep the element order, because the tuples are positional and reordering would quietly break callers. I also keep the tuple shape rather than adding a record, which would be a bigger change. The names on SectionStarts' own return type still need checking so that they match. Existing tests should still pass. They should pin down that each reported section carries its first paragraph as the position, for both the "no-outline-paragraph" result and the "applied" result.